Coins and hurdles never appear on the track for the lead train, "Trainer (1)". Once their generation runs, placing a coin row or hurdle row near the end of the waypoint path can reach past the last waypoint. Pickups and obstacles should spawn during a run for that train only, stop cleanly before the path ends without errors, and the level should be reloadable to restart a run.

Right now the branch that checks for "Trainer (1)" at setup is empty, so the generation code for coins and hurdles never starts. That code probably lives in the Generate_Coins and Generate_Hurdles coroutines. I will start both by their string names inside that branch, so only the lead train drives spawning. Other trains still just follow the waypoints. I also want a small method that reloads the current level through Application.LoadLevel with Application.loadedLevel. What triggers it, an Invoke or a UI hook, still needs a look.

Starting generation exposes a bounds bug. The coin row begins at wps + 380, and its own comment says it reaches index wps + 437. Yet the guard only requires wps to be less than _WpointsLeft.Length minus 380. The hurdle row begins at wps + 600, but its second hurdle sits at wps + 900, and that guard only subtracts 600. Near the end of the path, either row can index past the array. I will tighten each guard to the furthest index the row uses, 437 for coins and 900 for hurdles. With a strict less-than, the largest wps allowed is the one whose furthest index is exactly the last waypoint, so nothing is lost at the boundary. I prefer this to clamping the individual positions, which would bunch objects at the end. A test should check that coins and hurdles spawn only for "Trainer (1)". It should also run a path whose length sits just above and just below each threshold, and confirm no index error while generation stops before the end.